Importing questions fails on every row whenever the source file has columns that the user did not map to a question field. Those extra columns get sent along with the data. The import should skip unmapped columns, so that every row goes in. The grid showing the source data must keep rendering correctly on Mono.

Right now DoAddImport passes tblData straight to QuestionStoreBll.ImportQuestions. tblData holds every source column, including the ones the user left unselected. Those unselected columns have no matching question field and aren't columns of the question table, so every insert fails. The fix is to send only the columns whose names are keys in QuestionFieldBinder.getQuestionFieldDictionary(). I'd rather not strip the columns from tblData itself, because the grid is bound to it and Mono's grid errors on redraw once its bound table loses columns. So I work on tblData.Copy() and remove the unmapped columns from the copy. I walk the column indexes backwards so RemoveAt doesn't shift the ones I haven't checked yet.

A test should import a table with at least one unmapped column. It should confirm that the rows insert, that the table passed on holds only the dictionary columns, and that tblData still has all its original columns afterward.